When a guest who paid an advance checks out, the check-out screen asks for the full amount and ignores the advance, so it disagrees with Guest Dues. The check-out, the group check-out and the settlement should ask for what the guest still owes, which is the dues less the advance received.

Frm_Checkout builds its bill table from room dues. When the roomdues sum for the gno is nonzero it adds a "Room Dues" row and adds it to Tot, then adds the restaurant and phone charges. Nothing subtracts the advance table, so LabelTotal overstates what the guest owes. Frm_GrpCheckOut has the same gap. In Frm_FinalPayment, the advance only takes effect when dues are moved to another room with type 4, where Amount - Advance is written. I put the advance in the check-out bill itself as a negative "Advance" row that also reduces Tot, reusing CMD with the same @gno. The row appears only when the sum is nonzero.

Since the total already nets off the advance, the transfer in Frm_FinalPayment must write Amount as it is. Otherwise the advance is taken off twice. The existing transfer test's expected handed amount falls from 2200 to 1700. A new test receives a 1000 advance, reads the balance in Guest Dues, and checks that the check-out total and the settlement's asked amount both equal it. It also checks that billhist1 records advance 1000 and total1 equal to that balance.